On desktop, a left-click that opens a new screen (for example a button that pushes a menu) can make that new screen act on the same click as well. A single click should be handled only by the screen that was showing when the button was pressed, not by one the click itself opened.

Today, on DesktopGL, the left mouse button is turned into touches. Each frame the left button is held or released, I send ScreenManager.OnTouch with a Pressed, Moved or Released state. On the release frame I then also send OnGesture with a Tap. Because the Released touch goes out first, a screen that reacts to the release and opens another screen probably leaves that new screen in place to receive the Tap that follows right after. So one click acts twice. How the screen stack routes OnTouch and OnGesture still needs a look to confirm this.

The smallest fix is to send the Tap before the Released touch, while the button still counts as held and the original screen still owns it. I prefer this to filtering out taps in newly opened screens, because it keeps the change to this one place. Pressed and Moved frames are unaffected, and _mouseDown is still cleared on release. A test should click a control that opens a screen and check that the new screen gets neither the Tap nor the Released touch.